On the exam-marking page, a multiple-choice answer that picks only some of the correct options is marked right. If the correct answer is "A,C" and a candidate answers only "A", they get full credit. Only an answer with exactly the right set of options should count. Also, when saving a correction fails, for example because the admin types a score that is not a number, the admin sees no message. The error goes only to the log, so the admin cannot tell the save did not happen. The admin should see the error on the page, and nothing should be saved.

When marking, the page splits the candidate's answer into letters in `ua` and loops over them. If a letter is not in the stored answer, it probably breaks out of the loop. If it reaches the last letter (`j == ua.Length - 1`), it sets `right = true`. That checks that every chosen letter is correct. It never checks that every correct letter was chosen, so any non-empty subset of the answer passes. The smallest fix is to also compare counts when setting `right`. I'll count the option letters in the stored `Answer` with a regex on `[A-Ga-g]`, and require that count to equal `ua.Length`. Combined with the per-letter check, equal counts mean the same set, assuming the candidate does not repeat a letter. Counting with a regex means I don't have to know whether the stored answer uses commas or some other separator. I'd rather not restructure the loop into a set comparison, since the count guard keeps the change small.

For saving, the catch around the correction save calls `WriteLog`, so the admin gets no feedback. Switching it to `ShowResult` with the same message and level puts the error on the page. I still need to check that `ShowResult` also logs, so the log entry isn't lost.

The test adds a multiple-choice question with answer "A,C" and a stored answer of "A" for zhangsan. It asserts that the review page shows that question with a score of 0, and that the single-choice question still shows 10. It then posts "十五" as the essay score and expects "在评阅试卷时出现异常" in the result. It also checks that `isChecked` is still 0, so a failed save leaves the paper unmarked. Last, it reloads the page and saves 15, and the total should stay 25 and pass.